Timers scheduled through the timer heap become unreliable as a session runs longer. Its internal clock and each timer's due time are single-precision floats. Once the running timestamp gets large, small per-frame steps and short delays lose precision, so timers can fire late, in bunches, or drift from their schedule. Long sessions and long simulated runs in tests should keep short timers on time and in order. The public `Timestamp` value that other code reads should keep its current type.

Right now `TimerHeap` keeps `m_Timestamp` and `m_ForceTimestamp` as floats and stores each `Timer.Time` as a float. The priority queues are keyed on `(float, uint)`. `Add` computes `now + delay` in float. `Run` keeps dequeuing while `timer.Time <= now`. The clocks are probably advanced by adding a frame delta each update. A float has about seven significant digits, so as the clock grows that addition rounds more coarsely. Small deltas then get partly or wholly swallowed, and a short `delay` added to a large `now` snaps to a coarse grid. Due times collide or shift, and the `<=` check fires timers at the wrong frame.

I want to widen the stored state rather than rebase or reset the clock. Rebasing would mean touching every pending timer and would not fix the rounding in the addition itself. So I'll make both timestamps, `Timer.Time`, the queue priority tuple and the `now` parameters of `Add` and `Run` doubles. `Interval` and the `delay` argument stay float, because intervals are small and callers pass floats. The `Timestamp` property still returns float by casting, so external callers compile unchanged; they get the rounded value, but scheduling no longer depends on it. The tuple key keeps the id as tie-breaker, so equal due times still resolve by insertion order. Repeat rescheduling should also happen in double, and wherever the clocks are incremented needs a look to confirm the accumulation happens on the double fields.

A test should advance the clock to a large value and then schedule a short timer. It should pin that the timer fires on the expected update and not earlier or later. It should also check that two timers with the same due time fire in id order, and that the force clock behaves the same way.